The crash reporter dialog drives all its buttons from one enabled state, so once reports have been sent, submitting again and closing the dialog cannot be told apart. While sending, every button should be disabled. After sending finishes, the submit buttons should stay disabled and Close should become enabled.

Right now CrashReporterViewModel exposes a single AreButtonsEnabled, and both the IsSendingCrashes and DidFinishSendingCrashes setters raise change notifications for it. Because one value covers every button, it cannot express the state I want after a successful send: no more submitting, but closing allowed. I'll split it into AreSubmitButtonsEnabled and IsCloseButtonEnabled. Both setters must notify for the two new properties, otherwise bindings go stale mid-send. I'm keeping the AreButtonsEnabled notification, since something may still bind to it. The dialog's bindings probably need to move to the new properties, and that still needs a look.

The test should not just read the final values, because that would miss the sending phase. I'll record (submit, close) pairs on every IsCloseButtonEnabled change while SubmitCrashes runs. Then I'll assert that (false, false) appears at some point and that the last pair is (false, true). That covers both phases against the real vendor server.